The data-access code in the EscolaDados namespace builds its connection string and SQL text with redundant wrapping parentheses. The connection string is also split mid-phrase, between "Data " and "Source=", which makes it hard to read and easy to break when edited. I want these strings written plainly so their final text is obvious at a glance. The behaviour must stay exactly the same: the same database file and the same queries.

Right now `GetConnection` joins "Provider=Microsoft.Jet.OLEDB.4.0;Data " to a parenthesised "Source=" + `mCaminhoDados` + "\\Escola.mdb", so the key "Data Source" is split across two lines. The `strSQL` assignments in `GetAlunos` and `GetAluno` are wrapped in outer parentheses that do nothing. Every operand is a string, or `id.ToString()`, and `+` is left-associative, so the parentheses never change the result. The only real problem is readability. I am writing each expression as one flat concatenation. For the connection string, that means one literal ending in "Data Source=", followed by the folder and "\\Escola.mdb". The bracket quoting of `campoOrdem` into `campoSeguro` stays as it is, and so do the adapters and the fill calls.

I considered `String.Format`, interpolation, or `OleDbConnectionStringBuilder`. Any of these would change more than the task asks for, and a builder might normalise the output text differently. Plain concatenation keeps the strings character-for-character identical, which is the point. One detail needs care: the space between "Data" and "Source" must survive the merge. A test should check that the connection string equals the expected provider and path text for a sample folder. It should also check that the SQL passed to the adapter for a given order column and id is unchanged.